When several position adjustments target the same bone, each one is stored as a separate entry in the real modified bone offsets list. A bone therefore ends up with multiple position records. Those offsets should add together into a single entry per bone, so the applied position reflects their sum.

In the else branch, every incoming ModifiedBoneOffset `info` is appended to RealModifiedBoneOffsets with no check. Any bone that gets two or more Position adjustments ends up with two or more Position entries. Whatever consumes the list later probably applies them one after another or lets one win, so the combined offset is lost or unpredictable. I want position offsets for the same bone to merge. Before adding, I look up an existing entry with the same BoneName and type Position. If one exists, I add info.LocalPositionOffset to it. I only do this lookup when info.type is Position. Other adjust types keep being appended as they are today, because summing them (rotation, for example) may not mean the same thing.

ModifiedBoneOffset looks like a value type, since I write the merged copy back through the index. Editing a copy in place would otherwise be dropped, so I read it into a local, change it, and reassign it. A test should feed two Position offsets for one bone and one for another bone. It should then check that the list has one entry per bone and that the first bone's LocalPositionOffset equals the sum of its two inputs. Non-Position entries should stay as they are.